Callers building query parameters can only give a parameter's database type as a provider-specific enum value. Generated SQL and other provider-neutral code knows only column type names such as "VARCHAR", "INTEGER" or "TIMESTAMP". We want those names accepted as parameter types, resolved against whichever data access provider is configured, so callers do not depend on one provider's enum.

Today the factory's Create reads DataAccessType from appSettings, throws ConfigurationErrorsException if it is missing, resolves it with Type.GetType(typeName, true) and instantiates it with the connection string. The only thing that knows the configured provider is that one method. A QueryParameter constructor that takes a type name needs a name-to-enum converter from the same provider, so the factory has to expose one. I pull the type lookup out into a static DataAccessClass and have Create use it. Then CreateDbTypeEnum scans that type's assembly for the first concrete class that implements IDbTypeEnum and instantiates it.

A separate appSettings key is the obvious other option, but it would mean more configuration and could drift out of step with DataAccessType. Scanning the assembly ties the converter to the provider. If the assembly has no implementation, I throw ConfigurationErrorsException naming the assembly. If it has several, the first one wins, which is a weak point. A test should check that the missing-setting error is unchanged and that a type name resolves through the provider's converter.